The view models name their catch variables inconsistently. In this file the catch blocks bind the exception as `s` in one place and `x` in the others, and other view models have similarly vague local names. This makes the error handling harder to scan and review. I want every catch block in the file to use one clear, conventional exception name when passing it to `HandleException.GlobalError`. Behaviour must not change: the same calls are made and the same exceptions reach the global handler.

Each handler in this file (the browser help link, `OnCancelClick`, the about popup, `OnHelpClick`, the modal login push and the feedback popup) wraps its navigation call in a try/catch and forwards the caught exception to `HandleException.GlobalError`. The only issue is naming. The browser handler calls its variable `s` and the rest call it `x`, so someone reading the file has to check each block to confirm it really is the exception being forwarded. I'll rename all of them to `ex`, the usual C# name, and keep each catch body exactly as it is. The other view models are getting the same cleanup, `x` to `ex` in their catch blocks and vague locals given descriptive names, so this file should match.

I'm deliberately keeping the scope to renames only. The code does have odd spots: some `PopAsync` calls are neither awaited nor assigned, and `ConfigureAwait` is used inconsistently, with `false` on some of those unawaited pops and `true` on one in the feedback handler. Changing those would alter timing and which exceptions get caught, and that needs its own review. Mixing them into a naming pass would make this change harder to verify as behaviour-neutral. The brace placement in the browser handler's catch also differs from the rest of the file, but I'm leaving that formatting alone.

Each name is scoped to its own catch block, so there is nothing to shadow or collide with. A compile is the real check. No new test is needed, but existing tests that trigger these handlers with a failing navigation should still see `HandleException.GlobalError` get the same exception.